The host-name and service-name start and completion events in the heartbeat diagnostics event source use the IDs 90071, 90081, 90091 and 90100. These are out of line with a short sequential scheme and are probably too large for an event ID. Listeners and tools that filter by ID need stable, valid IDs. Give these four events proper sequential IDs.

Today GetHostNameInitialized, GetHostNameCompleted, GetServiceNameInitialized and GetServiceNameCompleted are declared with IDs 90071, 90081, 90091 and 90100. Each method passes the same number to WriteEvent. The first three look like a sequential ID with a stray digit appended, and the last breaks even that pattern. ETW event identifiers are 16-bit, so values above 65535 probably stop the event source from building a valid manifest. That would leave these events, or perhaps the whole source, silent for listeners. So the fix is to give them the four-digit IDs 9007, 9008, 9009 and 9010. I am not adding a new numbering range because I expect those IDs to continue the sequence of the heartbeat events declared earlier in the class. I still need to check that none of 9007–9010 is already taken there, since a reused ID is also rejected.

The ID in each Event attribute must match the first argument to its WriteEvent call. Otherwise the source reports a mismatch, so I change both together for every method. Levels, messages and parameter lists stay as they are. That includes the initialized events, which take only user and tenant ids. A test should attach an EventListener to HeartbeatManagerEventSource, call each of the four methods, and assert that no error event is raised. It should also check that each received event carries the expected ID and payload count.